On the slopers form, the spinners for the front and back neck, armhole and crotch do nothing to the draft. Clicking an up or down arrow changes the number in the box, but the setting is never stored and the pattern is never redrawn, so the drawn length stays the same. The spinners on the activewear form already work this way, and the crotch spinners on the pants form need the same fix. What is wanted: one arrow click stores the new value and redraws the draft at once, with no error logged. Until then these shape adjustments are useless.

Right now frmSlopers has a group of spinners for the shape of the neck, armhole and crotch, each with a front and back pair for up-down and left-right. Nothing handles their clicks, so a click changes the displayed value and nothing else. The form already has a pattern for settings that are wired up, such as cmbBCrotchExt_SelectedIndexChanged: check bIsLoading, write the value into udtSetting, then call EnableSettingsByStyle("") to redraw. The spinners never got that wiring.

I'll add one handler per group rather than twelve separate ones, because that is how frmActivewear does it. The neck handler covers seFNeckUpDown, seFNeckLeftRight, seBNeckUpDown and seBNeckLeftRight. It finds which spinner is the sender and writes its value to FNeckHeight, FNeckWidth, BNeckHeight or BNeckWidth. The armhole handler writes to FChestLevel, FChestWidth, BChestLevel and BChestWidth, and the crotch handler writes to the four crotch height and width fields. Each handler also sets the matching global flag before it redraws: gbNeckFlag, gbArmholeFlag or gbCrotchToolFlag. I expect the drafting code reads those flags to decide whether to apply the adjustment, so setting the value without the flag would probably have no visible effect. That still needs checking in the draft routines.

I handle Click rather than a value-changed event, to match frmActivewear. The bIsLoading guard is needed so that filling the controls while the form loads does not trigger redraws or overwrite stored settings. The pants form has the same crotch gap and gets the same handler. Its load path also needs to call ResetCrotchShape so the crotch spinners start from the default adjustment the draft uses.

The test should open each form through frmWelcome and pick a style that shows the relevant spinner: pants with crotch, and fit garments with armhole and with back crotch. It then records the drawn length, presses UpButton once, and checks three things: the spinner text reads "0.1", the drawn length has changed, and no error.txt appears in the system path. That needs DrawnLength in JobTests to be visible to the design tests, so it becomes Friend instead of Private.